When a spin-up weapon such as the minigun starts firing, its warm-up sound is out of sync with the barrel. If the clip is longer than the time left to reach full speed, it should start far enough in that it ends exactly when the barrel reaches full speed.

The start-shooting code picks a random clip from `startShootingSounds` and computes `delay` as the clip length minus `TimeToMaxSpeed`. When `delay` is positive, it sets `_audioSource.time` to the clip length minus `delay`. That reduces to `TimeToMaxSpeed`, which is the wrong offset. Take a 3 s clip with 2 s left to full speed: playback starts 2 s in and ends after 1 s, well before the barrel is up to speed. The comment above the code says the same wrong thing. To end together, playback has to skip the surplus, so the start time should be `delay` itself. I'll set it that way and fix the comment to say playback starts 1 s into the clip.

The other branch, where the clip is no longer than the remaining spin-up and plays from 0 after `-delay` seconds, I leave alone. A test should give a weapon a 2 s `firstShootDelay` and a single 3 s start clip, call `ShootStart`, and check that the audio source time is about 1.